Pausing and resuming a run makes the armor, max-HP and missiles power-ups reapply at the wrong time. They should reapply exactly once when play actually resumes, not while the game sits in a paused or other non-play state.

Right now Update reapplies armor in two cases. One is when LVL differs from LVL_PowerUP[5]. The other is when F_ONGamePlay and F_Puse are both true. That second case ignores which state the game is in. So if F_Puse is raised while the pause screen is up, the reapply probably runs during the pause, sets S_Armor from S_INC_Armor[LVL] and uses up the flag there. The resume then likely gets nothing, or the count of applications comes out wrong. I want the pending reapply to wait until Lanrefen_CM.StateGame is 1, meaning actual play. I'm adding that check next to the existing flags instead of clearing F_Puse elsewhere, because the flag should stay set until play really resumes.

The level-change case stays unconditional, so a new pick still applies right away. The same guard belongs in the missiles and max-HP power-ups, which use the identical condition. A test should pause, step some frames, resume, and assert that each of the three power-ups applied exactly twice in total: once at pickup and once after resume.